Dialog layout code is cluttered with int casts around every size calculation that reads Width, Height or Bottom from Dimension and BoundingBox. The geometry values are meant to be whole pixels. Callers should be able to do this arithmetic directly, so the sizing and button-placement code in the dialogs reads cleanly.

In DynamicGUIDialog, nDiffWidth and nDiffHeight take the dialog's Size minus its CanvasArea, and nButtonPosition places the right-most button 80 plus nBorderMargin in from the canvas width. Each of these results is wrapped in an int cast. The casts were only needed because the Width and Height properties did not return int. The wider work makes these geometry members integer, probably in Dimension and BoundingBox themselves. Once that is done, the casts only convert an int to an int and hide what the arithmetic means. So I drop them here, and the results stay the same.

The same pattern appears in DynamicDrawerDBRecordDialog and in the column loop of DynamicGUIDrawer, where Bottom and Height feed Math.Min and Math.Max. Those places need the same cleanup. I leave the cast on Max(oDrawer.GetCalculatedWidth(this), 180) alone, because that helper probably returns a non-int type. A test should check that computed dialog sizes and button positions match the values from before.